The calibration tests never check the current trim workflow end to end. Nothing proves that the currents entered for the zero and gain trims reach the transmitter and are still stored there afterwards. We want a test that catches a regression in this path.

The calibration tests already drive Dac.CalibrationDialog through Dac.CalibrationPresenter. One existing case checks that an error is shown and that no "cmd 40" is sent. No case covers the normal trim. I want to run the whole sequence. I open the dialog with its constructor argument set to true, which probably means test mode, and wrap it in a using block so it is disposed. Then I call SetLowCurrent, enter "4.02", TrimZero, SetHighCurrent, enter "19.97", TrimGain, and finally Leave.

I check the device rather than the outgoing traffic. After the dialog is gone I reconnect and read PC28ModbusDevice.HartCommand129 through a HartLongCommandTransaction. Then I assert that CurrentLowerTrimPoint equals 4.02f and CurrentUpperTrimPoint equals 19.97f. Reading the values back this way covers both the sending and the storing, and it still holds after Leave. Exact float equality probably works if the value is carried as a single-precision float unchanged; if not, it needs a tolerance.